If the window is closed in the middle of a runtime download, the download is reported as a failure rather than a cancellation. The aborted request shows up as a web or I/O error. A user cancel should be reported as a cancellation so that callers can tell it apart from a real download fault.

The copy loop in Fetch runs inside a try whose finally disposes the watchdog. After that block there is one token.ThrowIfCancellationRequested() before hashing. Its comment assumes that a cancellation during the copy becomes a cancellation at that point. That is not what happens. Cancelling aborts the request, so the pending read throws a web or IO exception that passes straight out of the try. The ThrowIfCancellationRequested check is never reached, and the caller gets a failure. I will add a catch filtered with `when (token.IsCancellationRequested)` and rethrow as an OperationCanceledException carrying the message, the inner error and the token. The filter means that real network faults still surface unchanged when nobody has cancelled. Catching specific exception types instead would mean guessing which ones an abort raises. The later check stays in place for a cancel that lands after the copy, and its comment needs rewording to match.

The test server needs a "stall" fault. It sends half the body with no Content-Length, then waits instead of closing. A CancellationTokenSource that fires during the stall should then make Fetch throw some OperationCanceledException.